When a cash register is closed with a new cash float and the closing ticket is printed afterwards, the line "FONDO INICIAL EFECTIVO" shows the new float instead of the float the till started with. A till that opened with 5 and is closed leaving 10 prints 10 on both the initial and final float lines. The ticket should show the float the session actually began with, next to the final one, so the closing report can be reconciled.

The ticket text is built into the field L when IMPRIMIR is pressed. The "FONDO INICIAL EFECTIVO" amount comes from FormatNumber(gTPVFondo, gNumDecimales). But ButtonCerrarCaja sets gTPVFondo to the value typed in TextBoxFondo, because that becomes the next session's float. So any ticket printed after the close reads the already updated global and reports the new float as the initial one.

The form already shows the starting float in LabelEfectivoFondo. Probably that label is filled when the form loads and is not changed by the close, but I still need to confirm that. If so, using LabelEfectivoFondo.Text for the initial float line fixes the ticket and also formats the amount the same way the form displays it. I prefer this to keeping a copy of the old gTPVFondo in a separate field. The close should keep updating gTPVFondo, since the next session depends on that.

The test needs to show that the close really changes the global and that the ticket still prints the old value. It sets up one cash movement, sets gTPVFondo to 5, types 10 as the new float, calculates the balance and confirms the close with Respuesta = Yes. It then checks that gTPVFondo is 10. Printing is cancelled through BeginPrint, and L is read by reflection. The test checks for "FONDO INICIAL EFECTIVO:" followed by spaces and 5,00, and for the final line with 10,00. It uses regexes because the spaces between title and amount depend on the ticket width. Last, it resets gTPVFondo so other tests are not affected.